In Sort Court, when force-correct mode is active and the player puts the last ball into its basket, the correct-answer event goes out as if the component were still in progress. Listeners cannot tell that this answer also finishes the component, so end-of-component handling goes wrong. The event should carry that information.

Right now the check path, when it sees InForceCorrectMode, calls EndForceCorrectMode(LastSelectedAssessmentItem) and returns early. EndForceCorrectMode may auto-place the option on its target and then raises an event carrying CorrectItems, an empty CorrectSkills list and IncorrectAttempts. Nothing in that payload says the answer completes the component, so listeners handle it like an ordinary correction. The event args probably already have a FinishComponent property, since I plan to set it. That still needs a check; if it doesn't exist, it has to be added.

I'll keep the public EndForceCorrectMode(item = null) signature as it is and have it forward false to a private overload that takes a finishComponent flag. Only the check path passes true. Other callers keep today's behaviour, and I don't have to add a public optional parameter, which would get awkward next to the existing default. A test should confirm that ending force-correct mode from that check path raises the event with FinishComponent true, and that the public call still raises it false.